The desktop forms handle save results using different names for the same outcomes (OK, Error, Invalido, Correcto, ERROR, DETERMINADO and others). The save result type now uses one set of names. The payment form's switch has to use those names so it compiles, and so a successful save, an internal error and invalid data each still show the right message.

The payment form awaits a save and switches on res.TipoRespuesta. On OK it shows "Datos Guardados" and closes with PagoActual as the dialog result. On Error it shows res.Error titled "Error Interno", and on Invalido it shows it titled "Datos Inválidos". The response enum now names these three outcomes Ok, ErrorInterno and ErrorInvalidos. The other forms are moving to those names too, for service, booking, client and booking-status saves. The old members here probably won't resolve any more.

I'm only renaming the case labels, keeping each branch's behaviour and mapping OK→Ok, Error→ErrorInterno, Invalido→ErrorInvalidos. Putting a default in place of the old names would hide the mix-up, not fix it. I still need to check whether this form builds Comando or calls SaveObject with an extra null argument, as other forms did, because those calls change as well. A test should show that a successful save closes with the payment and that each error keeps the form open with the right title.